In SaveManager, AddUpgradeForUnit keeps a unit's upgrade level in a local named as if it held coins. The doc comment has to explain the mismatch. Rename it so the code reads correctly and the comment can drop the caveat, with no change in behaviour.

AddUpgradeForUnit reads the int stored under UPGRADE_LEVEL[index], defaulting to 0, and writes that value plus one back to the same key. It does not cap the level and does not call Save explicitly. The value it holds is a level, but the local is called currentCoins, probably copied from a coin-handling method nearby. That is misleading enough that the summary comment carries a sentence warning readers about it, which documents the confusion instead of fixing it.

I'm renaming the local to currentLevel and deleting the apologetic sentence from the comment. The rest of the comment stays, since it still describes the method accurately. I considered adding a cap or a Save call, but either would change behaviour, and this is only about clarity. The variable is local, so no callers or other files are affected. A test only needs to confirm that calling the method increments the stored level by one from its prior value, including from the default of 0.